The parser interface now names the parse result tuple's elements RootNode and SyntaxParseResult, and it takes a non-nullable options struct that defaults to default. The compatibility parser's overrides still use the names Node and ParseSyntaxResult, so they no longer line up with the interface. Callers then see different element names depending on the parser. The override should use the interface's element names, and the file should drop a using directive it no longer needs.

The nested parser in the compatibility namespace overrides ParseAsync and ParseWithResultAsync. ParseWithResultAsync returns a tuple whose elements are named Node and ParseSyntaxResult, and ParseAsync reads .Node from it. The interface method now returns (RootNode, SyntaxParseResult) and takes SyntaxParseOptions with a default value instead of a nullable one set to null. The override signatures in this file already take the non-nullable options with = default. So here only the tuple element names need to change: RootNode and SyntaxParseResult in the override, and .RootNode in ParseAsync. I keep the nullable annotations on the override's elements as they are. Changing those is a separate question, and the base class this overrides probably sets them, which still needs a look.

Tuple element names are not part of runtime identity, but the compiler flags mismatched names on an override. Keeping the names aligned also stops callers from seeing different names depending on the parser. I also drop the using directive for Domain.Core.DI, which seems unused. Any other implementers and callers that read .Node or .root should probably be updated the same way. A test should check that an empty script gives the expected result and that RootNode matches what ParseAsync returns.